In the message and support landing, which opens from the help centre, tapping one of the customer's accounts should open the secure messages about that account inside the app. That does not happen now, so the account entries lead nowhere. Tapping an account should show the in-app web page for that account's secure messages. A test should cover this behaviour.

The landing test currently goes from the help centre to MessageSupportLandingPage, waits for Everyday Checking, takes a screen and quits. It checks only the last screen, which has buttons for the account, Guides and Privacy Policy. Tapping an account is supposed to navigate to the menu's web view, IWebView. According to its own comment, no page of the tree implements that interface, so the tap has nowhere to go. My fix is to reuse the existing WebViewPage rather than build a new page. WebViewPage will implement IWebView, IWebView gets mapped to it, and the web view model reads its address from the navigation parameter. That parameter is a VerticalItemModel whose model is either a plain string or an object with a url property. The model should handle both forms, and a missing item should leave Url null instead of throwing.

With two screens in the run, taking the last screen no longer means the landing. I'll select the landing by its MessageSupportLandingPage prefix and treat the last screen as the web view. The test should tap Everyday Checking, wait for WebViewPage, and check that the screen starts with WebViewPage and contains SecureMessages.aspx?account=Everyday Checking. That confirms the page is right and the account reaches the address.